The level-job test checks the rewards and tips on the level screens but does not check that the bottom bar's team button is on screen at step 12. If that button goes missing or gets moved, nothing fails. Add a check that would catch it, since players use that button to reach the team screen.

In LevelJobTest, screen[11] is checked for the level labels (name, conditions, rewards, the character 萧寒) and for the tip asking for at least one hero. screen[12] is checked only for the tip asking for three heroes. Nothing asserts that the team-change control, HudChangeMember, is on screen. A missing or misplaced team button could therefore get past the suite.

I'll add a regex assertion on Shown(screen[12]). It needs RegexOptions.Multiline so that ^ and $ match at line boundaries. It must match the exact six-space indent, because a plain Contains check would also accept the name at another depth or as part of a longer name. The indent is what tells me the button sits in the bottom bar's part of the tree. I still need to confirm that the file already imports System.Text.RegularExpressions, and that the dump shows HudChangeMember at exactly that depth. No other code needs to change.